The app's sales list, filtered to "only my till", comes back in no particular order. The app sends the order the waiter picks as a number, but the server ignores it, so the list does not follow the chosen order. The list should show the newest sale first by default, and it should honour the order the app asks for: by date, by sale sequence, or by NFC-e number. Each of these should run newest first. The existing behaviour must stay: only today's sales of the waiter's own till are listed, and a past day lists none.

Today `MovimentoBLL.listByCaixaMovForDroid` builds its DAL through `createDalForListByCaixaMov` and then sets the select and the join. It never looks at `parameter.OrderBy`, so the rows come back in whatever order that helper or the database leaves them. The app passes its choice as the number of its ordering enumeration, but nothing on the server turns that number into an `orderby`. The test that covers this list creates a single sale of the waiter's till, so it could never notice an ordering problem.

My plan is to switch on `parameter.OrderBy.toInt()` cast to the app's ordering enumeration and set `db.orderby` before the list query runs. Sequence sorts descending on `Sequencia`. NFC-e sorts descending on `NFCeDR.Numero_Nota` under `MovimentoDR.aliasNFCe`, which the select and join already use. Anything else falls back to `Data` descending. I prefer mapping the number to the app's enumeration over trying to accept a column name from the client. The app already sends a number, and a fixed mapping keeps the server in charge of which columns it sorts by. Making the default branch newest-by-date covers an unset or unknown value without an error. I still need to confirm what `toInt()` gives for an empty `OrderBy`; probably 0, which lands on the default branch. Sales without an NFC-e will have no note number, so their place under the NFC-e order depends on how the database sorts nulls. I won't assert anything about that case.

The ordering has to be set before `listJoinOrderByPagination` runs, because pagination depends on it. Otherwise a later page could repeat or skip sales.

In the test I'll create three sales on the waiter's till and keep the sale on the other till. Then I'll assert that the list for today equals the three IDs in reverse creation order, both for the default "0" and for "2", which the test treats as the sequence order. The past-day check stays empty and now also passes an order, to show that the order does not widen the filter. The `lista` helper takes the order string and puts it into `BuscaVendaParameter.OrderBy`, the same way the app sends it. Sales created within the same moment might tie on `Data`, so the default case relies on their dates still differing. If that proves flaky, the sequence assertion is the steadier check.